The settings page for the two- and three-panel views fills its menu dropdowns by listing the module's stock menu files and the portal's Menu folder itself. This can disagree with what the views use. On a portal whose stock menus have not yet been copied into its Menu folder, the dropdowns can offer names the views may not resolve the same way. The dropdowns should offer exactly the menus the views use for that portal, with the stock menus present in the portal's folder the way the views expect.

Right now AjaxSettings builds its menu list with a private MenuNames function. It scans two folders, the module's Resources/DefaultMenus and the portal's mapped Menu path. It merges the *.resources file names into a case-insensitive sorted set and fills both ddMenu and ddAdminMenu from it. The views, going by the task's wording, work off the portal's own Menu folder after copying the stock menus in. So this page keeps a second, private idea of what menus exist. That idea can drift from UI.MenuController's, and it never makes sure the portal folder has the stock copies.

I'll drop MenuNames and lean on the controller. Before filling the lists I call UI.MenuController.CopyNewMenus(PortalId), the same step the views take, and then list UI.MenuController.AvailableMenus(PortalId). That way there is only one source of truth. I could keep the local scan and just add the copy call, but that still leaves two listing rules. Once the copy has run, the DefaultMenus scan is redundant anyway. With MenuNames gone, the System.IO and Common imports are no longer needed here. The summary comment should say the menus are the portal's menu files. I still need to confirm AvailableMenus returns names without the extension and in a stable order, since the old code sorted them case-insensitively.

SelectMenu stays as it is, so a saved menu missing from the list still gets added and selected. A test should pin down a few things: a fresh portal shows the stock menus after the page loads, a custom menu in the portal folder appears, and both dropdowns match what the views resolve.